The sales labour report form is largely unresponsive. Clicking a button in either command bar does not open its filter panel, and "hide all" does nothing. Changing the period radio options has no effect. A changed customer code is not remembered in the report profile. Search does nothing, and clicking a tab does not refresh its grid. Picking a row in the totals view does not jump to the matching tab and may fail outright. All of these should work again, so the report can be filtered and navigated as intended.

Right now the form has handler methods that nothing calls. These include ShowPanelWithPrimaryPosition, ShowPanelWithSecondaryPosition, HidePanelsWithoutReset, SaveClientIndex, OnPeriodChanged, GetGridAndToolbar and RefreshGrid. None has a Handles clause, so the command sets, radio buttons, customer code control, search control and tab control raise their events and no code runs. The totals row click is a separate bug. It looks up _filterTotals(mClave), but the only collection the load routine creates is TitulosIniciales. Nothing I can find ever fills or creates _filterTotals, so that lookup probably fails before any tab is selected.

I'm wiring each handler with a Handles clause instead of AddHandler calls in the load code. That keeps each event next to the method that answers it and avoids adding the same handler twice if the load runs again. The catch is that every source has to be declared WithEvents: Commands01, Commands02, CustomerCode, ToggleOption, RadioButton04 to 06, SearchControl and TabControl. That still needs a look. The signatures also have to fit. ShowPanel* takes only a String and HidePanelsWithoutReset takes nothing, so BotonAplicado and OcultarTodo must pass something that fits those parameter lists. For the collection, I'm dropping _filterTotals and TitulosIniciales and using a single _totalFilters, created where TitulosIniciales used to be. The code that adds entries has to write to that same collection.

The panel lookups and the hide loop search Me.pnlFondo directly. I'm changing them to go through GetListPanel(), which probably returns the container that actually holds the "prefix + name" panels. Find is called with searchAllChildren set to False, so only direct children count. Index (0) is read straight away, so a missing panel throws. HidePanels also walks only the direct children of that container. I'm not changing the existing guards. An empty key still exits early, and a key missing from the collection still throws, so every non-empty key in the totals grid has to have an entry.

A test should click a button in each command set and check that the matching panel is selected. It should also check that Posicion comes from Commands02 for the primary handler and from Commands01 for the secondary one. Raising OcultarTodo from either set should hide the panels and keep UltimoMostrado, unlike Escape. Selecting a totals row with a non-empty key should switch TabControl to that entry's tab, and an empty key should change nothing. Changing a period radio button, editing the customer code, searching and clicking a tab should each now have a visible effect.